Two parsing helpers in this file use a misspelled local variable name, "reslut", and one of them also has a "reslutList". The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. Please rename these locals to clear, correctly spelled names. Nothing about how the methods behave or what they return should change.

The first helper slices out part of the record, strips the digits, and compares what is left with the tag minus its "?" characters. If they match, it collects every run of digits as an int into a list named "reslut". getMsgId walks backward from the end of the record looking for "<!--:End:Msg:". When it finds one, it takes the digits up to the next "-->", gathers them into "reslutList", and stores the first one in "reslut". That value starts at -1 and also serves as the loop's stop condition. The misspelling is purely cosmetic. Both variables are locals, so renaming them cannot affect callers, signatures, or any other file.

In the first helper I rename "reslut" to "result". In getMsgId I rename "reslut" to "result", including its use in the loop condition. I rename "reslutList" to "numbers" rather than "resultList", because it holds every parsed digit run and not the result itself, and the name should make that difference clear. I keep this strictly to renaming. Other things I notice, such as the loop bound "last > 0" never checking index 0, or numbers[0] throwing when the span has no digits, stay as they are and can be looked at separately. Existing tests, if any, should pass unchanged, for example getMsgId still returning -1 when there is no end marker.